Two comments in RelationRepository are unclear or wrong. One says inserts use "the same third argument as field rows" without naming the argument. The other says "relations is true" where the argument is useCache. Both should name the parameter they describe, so readers don't have to look up base-class signatures.

In Create, the comment says the call passes "the same third argument as field rows", but it never says what that argument is. A reader has to open the base Create to learn that the true is reInitCache. In Count, the comment says "relations is true here", but the call reads useCache: true, so the wording names something that doesn't exist. I'm only rewording these comments. The calls Create(sql, relationDataModel, true) and Count(null, chaining: ChainingEnum.AND, useCache: true) stay as they are.

The fix is to name the parameters directly: "reInitCache is true, as for field rows" and "useCache is true here". The field-row comparison holds, because NodeVersionFieldRepository passes true as well, and its comment is being updated alongside to describe reInitCache. I'm keeping the note that deleted versions are counted with false as it is, since that call lives elsewhere. Nothing changes behaviour, so no test is needed; a build check is enough.